The tick column in the medicine update form is declared as a DataGridViewCheckBoxColumn, but its field, its Name and every lookup use indexDataGridViewTextBoxColumn. The unit column is called unitdDataGridViewTextBoxColumn, with a stray "d". The same misleading tick-column name also appears in the other update forms. Anyone reading the code, or writing tests that look cells up by column name, is misled about the column type or trips over the typo. The column names should match what each column actually is. Ticking rows, updating and deleting should work exactly as they do now.

In the medicine update form, the first grid column is created as a DataGridViewCheckBoxColumn. Its FalseValue is "0", its TrueValue is "1", its header is empty and its width is 25. Yet the field and the column's Name are both indexDataGridViewTextBoxColumn, which reads as if it were a text column. The unit column is bound to the "unit" data property but is named unitdDataGridViewTextBoxColumn, with a stray "d". The grid is read by string name in two places. The update handler checks whether each row's tick cell converts to 1 and reads the unit cell as a string. The delete loop runs the same tick test. So every name is repeated as a field, as a Name literal and as a Cells[...] key.

Nothing is broken at runtime. The names are consistent with each other, just wrong. That is the danger in fixing them: Cells["..."] looks up the column's Name property, not the C# field. If I rename the field but leave the Name string, or the other way round, the compiler says nothing. The lookup then throws an ArgumentException for an unknown column. So I have to rename the field, the designer comment, the Name assignment and every Cells key together, and keep the string identical to the new field name.

I could fix only the lookups, or set Name to something shorter such as "index". But the file follows the designer convention of naming the field and the column identically. Every other column here does that: name, factor, standard, price and id. Keeping that one-to-one match makes a future mismatch easy to spot. The new names are indexDataGridViewCheckBoxColumn and unitDataGridViewTextBoxColumn.

The tick column name is shared across forms. The plain update form with dataGridView_update and the suffer update form with dataGridView_suffer_update both declare their tick column the same wrong way and look it up by that string. I rename them the same way so the convention stays uniform. Any other form with this tick column, such as the housemaster-style update, still needs a check. The unit typo appears only in this medicine form, as far as I know. The test helpers call Tick(grid, row, "<column name>") with the old string, so those calls need the new name. Otherwise the tests fail on lookup rather than on behaviour. Any .resx or designer metadata that refers to the old names is also worth a search.

Behaviour must stay the same. A cell that was never touched is null, and Convert.ToInt32 turns null into 0, so only ticked rows pass the check. A ticked cell holds the TrueValue "1". None of that depends on the name. The unit column keeps DataPropertyName "unit", header 单位 and width 65, so data binding is unchanged. The order of columns in AddRange stays the same.

The tests should drive the medicine form end to end. They search by name, edit a price, tick row 0 under the new name, and confirm "修改成功！" and the stored price. Then they tick another row, delete, and confirm the "删除成功！" messages and the remaining ids. The suffer and plain update forms should get the same tick-and-update round trip under the new name. A test that reads the unit cell through the update path would pin down the corrected unit name too. A mismatched string would surface there as a thrown lookup error instead of silent success.